Log codes are being moved to one naming scheme across the business layer: a category prefix, then a short name. The caching store still logs with the old screaming-case codes for an oversized in-memory entry and for a key that cannot be cleared. It will stop building once those codes are gone, and its messages will not match the rest of the logs. It should report the same situations under the new names, with the same context fields. The store's shared key lock should also state its size explicitly rather than rely on a default.

The caching store holds a static `RoundRobinLock`, built with no arguments. It is entered with the cache key around disk uploads, metadata writes and removals. The put methods change the dictionary outside that lock.

Log calls happen in two groups. The first group reports an entry that is too large for memory, in three places:
- the copy loop, when `stream.CanSeek` and `stream.Position > MaxBytesPerElementInMemory`;
- the early rejection based on the caller's stream size, which logs `stream.Length`;
- the serialized object path, when `tempStream.Length > MaxBytesPerElementInMemory`.

All three log `CACHING_STORE_STREAM_SIZE_EXCEEDS_ALLOWED_LIMIT_FOR_MEMORY` and set `maxMemorySizeReached`.

The second group reports a failed removal with `CACHING_STORE_COULD_NOT_CLEAR_KEY`, in four places:
- a failed `inMemoryCache.TryRemove`;
- a failed `TryRemoveObjectAsync` on the memory data;
- a failed `TryRemoveObjectAsync` on the disk data, which also logs the file name;
- the catch-all, which passes the exception.

Each of these sets `success` to false.

The reason for the change is the `LogCode` enum, which is being renamed project-wide. Elsewhere, `ExternalDataDownloadSuccess` becomes `ExternalData_DownloadSuccess` and `FaileToDownloadDueToTimeoutAfterRetrying` becomes `File_DownloadFailed_TimeoutReach`. The caching codes follow the same pattern:
- `CACHING_STORE_STREAM_SIZE_EXCEEDS_ALLOWED_LIMIT_FOR_MEMORY` becomes `CachingStore_MaxMemorySizeError`;
- `CACHING_STORE_COULD_NOT_CLEAR_KEY` becomes `CachingStore_CannotRemove`.

This file only needs to switch to the new members. The key/value context tuples stay exactly as they are: Key, StreamLength or "Object byte size", MaxBytesPerElementInMemory, Location and FileName. So any dashboards or queries that use those field names keep working.

One alternative is to keep the old members as obsolete aliases in the enum. That would let this file compile untouched, but every code would then have two names, which defeats the renaming. A local alias in this file would hide the mismatch in the same way. Changing the call sites directly is simpler and consistent with the other files. I should check how `LogCode` is emitted. If it writes the enum name rather than a number, anything that searches logs for the old text has to be updated along with this change.

For the lock, I pass 10 to the `RoundRobinLock` constructor. Probably the constructor now takes the number of slots, or the default is going away. Either way, an explicit count keeps the behaviour visible where the lock is declared. I still need to look at `RoundRobinLock` to confirm what the argument means and whether 10 matches the old default. If the count differs, unrelated keys that land in the same slot will wait on each other more or less often. Correctness does not depend on it, because the lock only serializes work that is already keyed. The dictionary updates in the put methods stay outside the lock, and I am not changing that.

Edge cases stay as before. The early rejection still reads `stream.Length`, which needs a seekable stream, as its comment already notes. The copy-loop check still skips non-seekable streams. I am not touching either condition, only the code passed to the logger.

A build is the first check, since the old enum members will no longer exist. Beyond that, a test should store a seekable stream larger than `MaxBytesPerElementInMemory` with memory requested. It should assert that `CachingStore_MaxMemorySizeError` is logged with the Key and MaxBytesPerElementInMemory fields, and that the entry goes to disk. A second test should remove a key that is missing from memory and assert that `CachingStore_CannotRemove` is logged with Location "memory" and that the result is false. A concurrency test that runs several operations on the same key through the lock would confirm that the sized `RoundRobinLock` still serializes them.